When a paid store item downloads but the bytes that arrive are not a valid zip, the failed unpack goes unreported and the item stays listed as in progress. A corrupt or wrong download should be logged as an unzip failure and its pending entry dropped, so the store stays usable.

Right now, after a download finishes, DownLoadMaterial writes the bytes to filePath, logs the name and ID, calls NeedJson.Instance.SetNoisyPathList and then runs UnZipClass.UnZipDirectory. Nothing guards any of this. If the payload is not a zip, the unzip probably throws, the handler stops partway, and the load info for that category and product is never removed. The earlier branches already handle a server error and a bad file name with their own log lines. Unpacking has no such path.

I'll wrap the write, the path registration, the unzip and the delete in a try/catch. On failure it logs "unzip failed:" with szZipName and the exception message, calls RemoveLoadInfo and returns before the type-specific handling. SetNoisyPathList sits inside the guarded block and can already have run before the unzip fails. Whether that needs undoing still needs a look. In the store test I'll mark 女孩 (p1012) as paid and serve "not a zip" as its zip. After pressing the item, the test waits for a log line starting with "unzip failed:" and checks that GetLoadInfo("101", "p1012") is null.